The level manager reaches the particle manager through several differently named accessors. BlindBuff uses GetCurrPartManager, and other callers use getParticle, getPXManager or an unclearly named accessor. Callers should reach particle services through one consistently named accessor so the code is easier to read and maintain.

BlindBuff asks MonoBasicLevel.levelManager for the particle manager through GetCurrPartManager in two places. Setup calls Add with the player's transform to attach the blind effect. ClearUp detaches that effect from its parent and then calls Remove with ParticleData.NPC_STUN_BLIND. Other buffs and particles get the same kind of object through getParticle, getPXManager, getShadowManager or an accessor whose name is unclear. The level manager is being standardised on GetParticleManager, so this file has to follow. The same goes for NPCImmobilizeBuff, NPCTurnBuff, FreezeBuff, BasicPlayer and the thrower and effect particle classes.

Only the accessor name changes. The Add and Remove calls and their arguments stay as they are, as do the null check on _playerBlind and the reparenting before removal. The remaining callers of GetCurrPartManager elsewhere still need a look so the old name can go. A test should check that the blind particle is still created on setup and released on clear-up through GetParticleManager.